Two identity workbench tests assert too loosely. After a demo user logs in, the test searches the whole page for "Administrators" and "admin:settings", so other text on the page could satisfy it. The scoped-preferences test checks where preferences resolved from by substring matching and string stripping. The tests should check the exact user-status card and the exact "Resolved from scopes" line, so real regressions fail them.

In the login test, after clicking the first `.demo-user-card`, the assertions run against `cut.Markup`. That covers every part of the page, so "Administrators" or "admin:settings" could match text unrelated to who is logged in. I want to read the "Current User Status" card through the existing `Card` helper and assert on its text. I also want to check that the user's name, "Admin User", appears there, so the test proves the status reflects the chosen user and not just the group and permission strings.

The preferences test currently takes the "Resolved Preferences" card text and checks it contains "Resolved from scopes: /devtools". After "Clear Scope" it checks that "/devtools" is missing, but only after removing "Scope: /devtools/ide" from the text. That workaround is fragile and only shows what is absent. I'll add a small local function that finds the last `.sx-typography` element whose text includes "Resolved from scopes" and returns it trimmed. Then I can assert exact equality: "/devtools" before clearing and "/" after. The checks for "dark" and "light" stay on the card text. Using the last matching element is probably right if the line is rendered more than once. This needs a look, because if there is no match `Last` throws and the test fails loudly, which is fine.